On Linux, converting finished E1 calls to MP3 fails. Their WAV paths are built with backslashes, so the external lame encoder cannot find the file. Those calls stay as WAV, and their database path never moves to the MP3. E1 recordings should convert like any others.

The conversion loop takes each call from GetCallsToConvert and passes call.Value straight to lame as the input. It builds the output name with Path.ChangeExtension on that same string. E1 call paths are built with '\'. Mono maps those separators only in its own file calls, so File.Delete would cope, but lame is a separate process and gets the raw string. It exits non-zero, the loop hits `continue`, and the call is skipped again on every pass. I'll normalise the path once by replacing '\' with Path.DirectorySeparatorChar. That one string then serves as lame's input, as the base for the mp3 name, and as the argument to File.Delete. The stored path from UpdateCall will then use the platform separator. Fixing the E1 path builder itself would also work, but that probably affects existing rows and other readers, so doing it at the point of use is narrower. On Windows the replace does nothing.

The test should create a call whose path is written with '\' under an E1 folder. It should then check three things: the wav disappears, a non-empty mp3 exists at the real separated path, and the database holds that exact path.